When the smtp section of the settings has no connectionType value, the SMTP client quietly uses a connection type that exists only as a raw 0. The default should be the regular connection type, stated by name, so readers see what unconfigured installs get and it stays correct if the enum changes.

When it builds the SMTP client, the code reads connectionType from the smtp ini section. It parses the value with Int32.Parse when BaseUtils.isNotEmpty says it is present, and otherwise passes the literal 0 to Enum.ToObject for ConnectionTypes. The 0 only means "regular" if ConnectionTypes.REGULAR happens to hold that value. That is an assumption nobody can check from this line, and it breaks if the enum is ever reordered or renumbered.

I will keep the structure as it is and only make the fallback read (int)ConnectionTypes.REGULAR. I am not reworking the parsing here. A malformed non-empty value still throws from Int32.Parse, and that behaviour does not change. If REGULAR is 0 today, nothing changes at runtime.

A test should check that an empty or missing connectionType gives a client with the REGULAR connection type. A second test should check that an explicit numeric value still maps through unchanged.